The combat world accepts content that is not consistent with itself and only fails later, if it fails at all. An attack ability whose rules set an actor variable can be bound to an actor whose behaviour program never declares that variable. A progress entity's trigger binding can name an ability id that does not exist. Both should be rejected when the world is initialized or when progress is configured, with a clear input error naming the offending variable or ability. That way bad content is caught at load time rather than partway through a battle. Tests should cover both cases.

Right now the test helper `Packet` always builds the roster with a default `AttackProfile`. That means no test can give an actor an ability whose effect rules do anything interesting, such as `set_variable`. Actor variables can only be declared by a `BehaviorProgram` (its `variables` block with default, min and max). So the only way to check that an ability's variable writes match the bound actor's declarations is to let a test pass in its own attack profile. I'll add an optional `attack` parameter that falls back to `new AttackProfile()`, so every existing caller keeps its current behaviour.

The first check belongs at `Initialize`. When an actor definition is bound to an attack, every variable that the attack's rules set has to exist in that actor's behaviour program. It is tempting to rely on a runtime check when the action fires. But a missing declaration is really a content error. Catching it at startup gives one deterministic `CombatInputException` rather than a failure partway through a fight. The message should name the variable ("Undeclared actor variable: charge"), and the test should assert that exact text. I'll use a theory with `declared` true and false. The true case is important too: it proves the check does not reject valid content, and that initialization still returns the single actor with id 1. For the attack I'll use `EffectProgram.ReadProfile` with a rule on the `attack` event that sets `charge`. For the declared case the program declares `charge` with bounds 0 to 5. Both programs use a trivial `Guard` tree, so behaviour plays no part in the result. An edge case still needs a look: an actor with no behaviour program at all (`Behavior = null`) bound to such an ability. It should probably be rejected the same way, because nothing declares the variable.

The second check is in `ConfigureProgress`. An entity's `binding.trigger.ability_id` currently names an ability that nothing validates. An unknown id probably just never matches, and the trigger silently stays dead. This should throw "Unknown progress ability: nope". The test initializes a plain world with one allied unit. It then configures a single map whose one entity has an empty definition, a binding to `nope`, and an empty rules list. That keeps anything else from failing first.

I'm keeping validation on the configuration path instead of adding a separate validation API, because callers already handle `CombatInputException` from these entry points. Whatever implementation goes into the world code, these tests pin down the public contract: the exception type, the exact message text, and the fact that valid content still goes through.

Apart from the helper parameter, nothing else in the test file needs to change. The existing tests call `Packet` with positional or named arguments that stay the same.